The private format-string constant for sign-indicated, comma-separated values with no decimal places has two misspellings in its name: "SEPERATED" and "DECIAML". The misspelled name makes the constant hard to find by search and looks careless next to the correctly spelled names around it. The constant's name should be spelled correctly wherever it appears. The format string itself, and the way position and velocity values are displayed, must not change.

The view model defines a private const holding the composite format "{0:+#,##0;-#,##0;#,##0}". It always shows a sign on nonzero values, so 1234 displays as "+1,234", -1234 as "-1,234" and 0 as "0". Its identifier is FORMAT_SIGN_INDICATED_COMMA_SEPERATED_NO_DECIAML_PLACES, which has two typos. The constant is passed to paramVmFactory.TryCreate when the position and velocity parameter view models are built, inside the branch that skips the IP hub node.

The fix is a pure rename to FORMAT_SIGN_INDICATED_COMMA_SEPARATED_NO_DECIMAL_PLACES. Because the constant is private, every reference to it has to be in this class. In the lines I'm working with, that is the declaration plus the two TryCreate calls. I'll update all three together so the build stays green. I still want a project-wide search for the old spelling to catch any other use in this class and any comments or docs that mention it.

I'm not adding an alias or keeping the old name. There are no external callers, so a clean rename is enough. The value, the XML doc comment above it, and the argument order in both calls stay exactly as they are, so nothing about runtime behaviour changes. A successful compile is the main check. If the project has tests for these view models, they should still show position and velocity with the sign, the thousands separator and no decimals, for example "+1,234" and "-1,234", with zero shown unsigned.